The test player can only reach the daily reward cards by calling MainGameManager methods like addBombCardLine directly, which skips what a real drag does when it ends. So the tests can't show that dropping a card onto a line works, or that a card dropped somewhere invalid snaps back. I need a player command that performs the drop the way the engine would, so the tests exercise the real drag path.

Today the player's command loop understands call, set, recv and wait. Tests reach the reward logic by calling addBombCardLine, addJokerCardLine and addMagicCardLine on MainGameManager with the line and card objects. That bypasses how a drag ends. RewardDragDropCard is becoming a UIDragDropItem subclass that overrides OnDragDropRelease. The override picks the right add…CardLine when the surface has a CardItem, and otherwise falls back to onDailyCardDragEnd. None of that is reached by a direct call. The engine's part of a drop is delivering that release message to the item with the surface under it, so I'll mimic exactly that. I'll add a command that takes the item and the surface by path. It fetches the UIDragDropItem on the item, or throws an ArgumentException naming the item if there isn't one. Then it invokes the non-public OnDragDropRelease through reflection with the surface. Going through reflection, rather than simulating pointer events, keeps it close to the engine's behaviour without reproducing the whole input pipeline.

The "unknown command" help text has to list the new verb too. Tests should drop onto the actual card clone rather than the EmptyCard. They should also cover a spent card: after moving it, dropping it onto a line should leave the line and nScore score unchanged. The card should also end up back at its dailyCardPosList slot.